When a player picks Simplified Chinese, the client boots with the wrong locale: it comes up as Traditional Chinese (zh_TW) rather than mainland zh_CN. Simplified Chinese should use the zh_CN locale and the mainland "sc/" client pages, so those players see the right content.

The locale table in ServerComWork lists "zh_TW" before "zh_CN". The language setting probably indexes into that table by position, so MLTable.Language.Chinese picks up the entry meant for Traditional Chinese. That wrong locale then probably feeds both stLocale and the regional segment of stOpURL. The narrowest fix is to swap those two entries so the table order matches the language enum again. A special case in the boot path, or renumbering the enum, would be worse: the language is stored in PlayerPrefs under m_keyLanguage, so enum values need to stay stable. The swap also moves zh_TW. I still need to check that Traditional Chinese, and anything else that reads this table by index, lines up correctly afterwards.

The existing boot test should gain a case that sets the language to Chinese through UserPrefs.SetLanguage and builds a fresh BootSequence. It should then assert that stOpURL ends in "sc/client/" and that stLocale is "zh_CN". At the end it deletes the language key so later tests start from the default language.